The schedule type converter stores values in single-use locals only to return them on the next line, and this pattern recurs elsewhere in the codebase. The code should return the computed values directly, with identical behaviour, so it reads more plainly and stays consistent across files.

In the converter, the string-to-enum path calls Enum.Parse on value2, casts the result to EISSyncSchedule, puts it in a local named converted, and returns that. The enum-to-string path builds result from value.ToString() with underscores replaced by spaces, then returns it. Neither local is used again or does any work of its own. Returning the expressions directly changes nothing. Enum.Parse is still case-sensitive and still throws ArgumentException on names that are not members. The value.GetType() check still throws on null before the base converter is reached. Non-string input still comes back as text.

I am applying the same tidy-up to the sibling files: the multicast check, the registry byte-array getter, and IsDescriptionCompleted. That keeps the style consistent. I am not changing behaviour, so existing conversion tests should be enough. They should confirm round-tripping a schedule name with spaces and underscores, and the exception on an unknown name.